The startup test works out the expected account line by calling Account again, with arguments copied from what the Ui constructor already used. The test should check against the exact line the harness set up, so the two cannot drift apart.

Right now, when a subscription is given, the Ui constructor calls Account(Mac(), subscription, expiry or today plus seven days) and throws away the result. StartFillsTheWindowFromTheServices then rebuilds the same line by calling Ui.Account(Ui.Mac, "FREE", today plus seven days) a second time. That copies the default-expiry logic into the test. Account probably also writes to the services, so the second call likely repeats that write after the form has already started. If the date rolls over between the two calls, or the constructor's default changes, the expectation would silently differ from what was really set.

I'd rather have the constructor keep what Account returns in a public AccountLine field and have the test read ui.AccountLine. The expected value then comes from the single call that set up the account. When no subscription is passed, the field stays Nothing, so only tests that set an account should use it. The test should still pin down that the window shows this very line.